The app's newer screens don't build because the resource ID class has no constants for the resources they use. This covers the shared alert and question dialogs ("ok", "Dialog_QuestionBestaetigung", "Dialog_QuestionAblehnung"), the "please select" spinner placeholder, the fuel-entry and complaint screens, and the sign-in options menu that opens the settings. Every resource these screens reference (layouts, view IDs, messages and a no-photo image) should resolve from code, so the app compiles and shows the right texts and views. Until then, none of these screens can be used.

The resource ID class has nested classes for Drawable, Id, Layout and String. Each holds integer constants, and each static constructor calls ResourceIdManager.UpdateIdValues. Today the last drawable is wochenuebersicht at 2130837530. The last layout is zxingscannerfragmentlayout at 2130903061. The String class ends with wochenuebersichtKeinWert at 2131099784, and the Id entries shown end near textViewZETourzeitValue at 2131230954. Nothing covers the resources the new activities need.

That is the cause. BaseActivity now labels its alert button with Resource.String.ok and its question buttons with Dialog_QuestionBestaetigung and Dialog_QuestionAblehnung. PersonenzeiterfassungActivity inserts a placeholder from Dialog_SelectDefaultValue. Because the project compiles as one unit, one missing constant breaks the whole build. The complaint screen, the fuel screen and the sign-in menu also need layout and view IDs. Those include the reklamationAnpassen* views, the tanken* fields, and an Einstellungen menu item for the options menu that SignInActivity opens.

I'll add the constants in the existing style rather than hardcode strings or look up IDs by name at runtime. Compile-time constants keep the rest of the code uniform and show a missing resource at build time. For each group the numbering continues upward. The new drawable takes 2130837531 and the three layouts take 2130903062 to 2130903064. Strings start at 2131099807 and ids at 2131230982, both above the current highest values, so nothing collides with an existing entry. The static constructors still call UpdateIdValues, so the runtime values should follow the compiled resources. The constants still have to be unique within each class.

There are some edge cases. menuItemEinstellungen appears in both Id and String, which is fine for C# because they are separate nested classes. Resource names also have to be valid identifiers on both sides. Meldung_KeineMitarbeiterIDTätigkeit contains an umlaut, and I still need to check that the Android resource tooling accepts it, or rename it to KeineMitarbeiterIDTaetigkeit like its neighbours. SignInMenu sits under Layout even though SignInActivity uses it as an options menu. I need to confirm that the activity inflates it that way, or whether it belongs in a menu resource instead.

The constants only help if the resources exist. The layout files ReklamationLayout, TankenLayout and SignInMenu have to be created with views whose ids match. The string entries, including the generierRueckmeldung_* validation messages for complaints and fuel entries, have to go into the string resources. A NoPhoto image is needed in the drawables, probably as the preview shown before a complaint photo exists. The activities that use all of these are separate pieces of work, so I should check each reference against the final names.

For testing, the main check is that the project builds and every Resource.* reference resolves. On a device, an alert should show the OK label and a question should show the yes and no labels. The working-time activity spinner should start with the placeholder entry. The complaint and fuel screens should inflate without missing-view errors. The sign-in screen's options menu should open the settings. A validation error on the fuel screen should show the matching message instead of a blank or crash.